The helper that collects text shapes carrying a given attribute names its output list heightTextShapeList, although the method is generic and not tied to height text. This misleads readers. Rename it to describe what it actually holds, with behaviour unchanged.

GetWithAttributesTextShapeList walks the drawings from GetSearchDrawingIDList. It adds every TextShape for which AttributeSearch matches attributesName and attributesValue to the caller-supplied list and returns that list's Count. Nothing in it is specific to heights: the attribute value decides what is gathered. So the parameter name heightTextShapeList probably comes from one caller's use and is wrong for the others. I'm renaming it to textShapeList. This fits the broader naming cleanup elsewhere, such as ChekHeightText becoming CheckHeightText and temp_angle becoming dueNorthAngle.

The parameter is private and passed by position, so renaming it inside the method is enough. I still need to check whether any call site uses a named argument, because that would break. Behaviour must stay identical: the same shapes are appended in the same order, and the returned count is unchanged. Existing tests on attribute-based collection should pass as they are, so no new test is needed beyond a clean build.